Two operations only report "no operation" today. One inspects an OS template's hard disk, and the other moves a machine to a failover cluster node on another server. Both should work through the host. Inspecting a disk should report its path, its VHD or VHDX format and the machines made from it. A move should name the machine and the node it goes to.

The data contracts VHDDetails and VirtualMachineNodeMovePDto are empty classes marked [DataContract], so nothing crosses the host's service boundary. Both workflow operations, GetInspectDisk and ChangeVmServer, throw NoOperation because the contracts carry nothing. To make them work, VHDDetails needs the disk's Path, its VhdFormat as a string ("VHD" or "VHDX") and a List<string> of VirtualMachines built from it. The move contract needs the VirtualMachinePDto being moved and the TargetNode, which is the cluster node's server name. Every property must be a [DataMember], or the serializer drops it.

I am keeping the format a string rather than an enum. That matches how VHDDetailsDto will pass it straight through. The client proxy gains GetVhdDetails and ChangeVmNodeManually, and the host service needs matching implementations. Tests should check two things. A .vhdx template must report "VHDX", and an .iso template must be refused with BadRequest. A failover move must reach the target node, and a move to the node the machine is already on must be refused.